On phones whose locale uses "." as the time separator, the free-coins button never comes back after a banner is shown, even once the wait is over. The saved timestamp should read back the same on every locale, so these players get their free coins again.

Right now both the wait check and ShowBanner store the current time under "Parm5" with DateTime.Now.ToString(DateFormat), which formats with the current culture. In a custom format the ":" stands for the culture's time separator, so a device with "." writes a stamp the reading side probably cannot parse. A stamp that fails to parse is treated like "not a date", so the button stays hidden for good. I'll pass CultureInfo.InvariantCulture to both writes so the text always matches DateFormat literally. I still need to check that the parse of "Parm5" also uses the invariant culture, and that System.Globalization is imported in this file.

I'm fixing the writes, not loosening the parse, so the stored format stays fixed. Stamps already saved with "." on such devices will still fail to parse. The test should set the current culture to one whose TimeSeparator is ".", tap ShowBanner, set hourToWait to 0, and open the main menu. It should then find FreeCoinsButton, and it must restore the culture afterwards.